The events page no longer builds. The trip status that means "we have already bid on this tender" is now called Tendered, and the page still uses the old name. Once it builds, the page should still list event tenders that are open or already bid on. Tenders the company has bid on should still read "Booked by you" instead of a bids-close time.

EventsPageViewModel uses TripStatus.Bid in two places. The first is the filter that builds tenderTrips: it keeps tenders tied to an event whose status is Open or Bid. The second is the EventTenders row, which shows "Booked by you" for Bid and "Bids close …Z" for everything else. The enum members have been renamed across the domain; the crew, clients and contract enums on other pages are being renamed the same way. So the old name no longer resolves, and the only fix is to point both uses at TripStatus.Tendered. I'm keeping this a pure rename. A compatibility alias in the enum would only carry two names for one state, which is the inconsistency the rename removes.

The filter reads as `t.Status is TripStatus.Open or TripStatus.Tendered`. Here `or` is a pattern combinator, so the status check covers both values and the other conditions still combine with &&. The rename doesn't change that. I still need to search the project for any other TripStatus.Bid, for example in XAML converters or tests, and for stored or serialized status strings that might hold the old name. A test should check that a Tendered event tender is kept and labelled "Booked by you", and that an Open one shows its bids-close time.